Task list states cannot be tied to the task lists they belong to, because the task lists themselves (the ActionList table) are not part of the catalog. Users need their open workflow tasks, direct and group, listed with project and creation details, and that requires joining states to their task lists.

Today the catalog maps TaskListState to ActionListState and renames TaskListId to the ActionListId column. The comment there says TaskListId is a plain column with no relationship to task lists or previous states. Once a TaskList entity with a TaskListState collection exists, EF's naming convention should pick TaskListId up as the foreign key, since it matches the principal key's name. I plan to rely on that rather than add an explicit HasMany/WithRequired block, because the existing HasColumnName already points the key at ActionListId. What must change here is the comment: it would otherwise contradict the model. The link to previous states stays unconfigured.

The risk is that the convention misses the match. EF would then add a shadow column such as TaskList_TaskListId that does not exist in the database. A test should build the EDMX offline and check three things: the ActionList and ActionListState tables appear, the state's store type still carries ActionListId, and ideally no extra foreign key column shows up. The new workflow list queries join states to task lists on TaskListId, so they depend on this mapping.